Templates with literal text, such as "Track %n - %t", never match file names whose literal parts are written in normal mixed case. Placeholder keys are upper-cased so they work in any case, but the literal template text is upper-cased along with them, and matching then compares it case-sensitively. Template matching should ignore case in the literal text. The end-of-input check must still work, and a name that contains a lowercase "eol" must keep its full field value.

Today `TemplateToRegExp` upper-cases the whole template so that field keys match whatever case the user typed. That also upper-cases the literal text around the fields. The resulting regex is built with no options, so "TRACK" in the pattern never matches "Track" in a file name. Both the extraction path and the `IsMatch`-style check suffer. The check appends `REGEX_EOL` to the pattern and the input and builds a plain `Regex`. The shared helper in the other class and the filename-to-tag code build their regexes the same way, so all three places need the same fix.

I could keep the literal text's original case and upper-case only the placeholder keys. But that means reworking the substitution and escaping order, which the comments say is delicate. It is simpler to build the regex with `RegexOptions.IgnoreCase`. Named group names and `\d` are not affected by that option. The catch is the end marker. The marker is literal text added to both sides instead of a `$` anchor, and the match is not anchored. If the marker were matched ignoring case, a lazy last field could stop at an "eol" inside the name, such as "Theology", and lose the rest of the value. So I wrap only the marker in a case-sensitive inline group, `(?-i:EOL)`, and leave the input side appended with uppercase EOL as it is.

The doc comments on `REGEX_EOL` and `TemplateToRegExp` should say that the marker is case-sensitive and that the pattern is matched ignoring case. Tests should check three things: a template with lowercase literal text matches a file name in different case, a name containing lowercase "eol" keeps its full last field, and a non-matching name still returns false.